When several threads query the same base at the same time, each through its own handle, replies get crossed. One reader can receive another reader's answer, or none, and device discovery returns wrong or missing firmware versions. Concurrent readers on one base should each get their own answers reliably.

The request path in HeadsetApi subscribes a handler to device.MailReceivedEvent and waits for a reply under lock (device). That lock is per handle object. Every handle open on a base receives each of the base's mails, so two threads using different handles to the same base run in parallel. Each one's handler can then pick up the other's reply. Locking per handle does not serialize requests to the base itself. I'll key the lock on the base's serial number through a static ConcurrentDictionary of lock objects, using GetOrAdd. Any handle to the same base then shares one lock and requests go one at a time, while different bases stay independent.

The test should start several threads that each call HsConfiguration.FindCompatibleDevices repeatedly against a single base. It asserts that every call gets back that base's own firmware version, "1.4.2", 30 times with no nulls or crossed answers. Whether FindCompatibleDevices opens a fresh handle per call still needs a look, since the test depends on that.